Across the app, the code that opens the settings window on a particular page does so with bare numbers: 2 for the AI/API page, 3 for general, 5 for history, 6 for import, and 0, 1 and 4 elsewhere. Toasts, tray items, the HUD, orchestrator notices and the settings window's own page logic all use these magic indices. They are hard to read and easy to get wrong, and if the pages are ever reordered every caller breaks silently. Pages should be referred to by meaningful names in one shared place. Which page opens in each case must not change.

Right now, every path that opens the settings window on a particular page passes a raw integer. In App, the HUD's SettingsRequested handler, the tray's SetupAiRequested handler, the first-run notice, the local-AI update toast, the speaker-model download toast and the deferred _openAiSetupOnStart handling all call ShowSettings(page: 2). The update-failure toasts and the hotkey-conflict ShowInfo use 3. BrowseImport and StartImport use 6. The history actions in the result toast use 5. The startup settings warning chooses between 2 and 0 depending on SettingsWereReset. The orchestrator passes 0, 1, 2 and 3 as the last argument to Notifier.ShowInfo. The settings window itself compares CurrentPage to 1, 2, 4, 5 and 6 to decide when to stop the level test and what to reload. One comment even had to spell out "Page 5 is the history page" because the number says nothing on its own.

The underlying problem is that the page order is an implicit contract. The visible page is chosen by index into the pages array, so the meaning of each number is fixed only by layout order. Nothing ties the callers to that order except convention spread across several files.

I'll introduce a shared set of named integer constants: Modes, Audio, Api, General, Speakers, History, Import. I'll use them everywhere. I'm keeping them as ints rather than making an enum because ShowSettings, ShowInfo's settingsPage parameter, CurrentPage and the index loop in ShowPage all work with int already. An enum would force casts at the array indexing and a wider signature change across INotifier for little gain. The values must match today's numbers exactly: Modes 0, Audio 1, Api 2, General 3, Speakers 4, History 5, Import 6. That is the one place where a mistake would quietly send users to the wrong page, so I'll check each mapping against the current meaning at its call sites. Examples are the "KI / API" hints going to 2, "Audio" hints going to 1, and the "Modi" hint going to 0.

The startup warning branch still yields an int, so resetPage keeps its type. Its comment changes to say API page versus modes page instead of page 2 versus page 0. In SettingsWindow the ShowPage checks and the Ctrl+F guard switch to the names, and the explanatory comment about page 5 becomes unnecessary. The search-refresh path that reloads imports when CurrentPage is 6 and the filter reset that calls ShowPage(5) get the same treatment. Behaviour should be identical throughout. This is a pure renaming of literals.

Edge cases are limited. ShowSettings() without arguments keeps its own default, which I'm not touching. The constants must be visible from both the App/UI layer and OrchestratorService, which probably lives in a services namespace, so the type has to sit somewhere both can reference. I'll also search for any remaining literal page numbers in other call sites, including ShowInfo callers I haven't listed. Separately, I'm tidying an unrelated helper in the transcript parsing code: the terse sn gets the clearer name ReadNumber, and a redundant segmentStart local goes away. That does not change parsing.

For tests, the useful pin is that each constant equals the index of the corresponding page element in the settings window's pages array. Reordering the XAML would then fail loudly instead of misrouting. A simple assertion of the numeric values 0 through 6 would at least freeze the current contract. If the parsing helper has tests, they should keep passing unchanged.